The map form looks up and downloads a region's map picture as if it were an ordinary image, not a map. The server check and the refresh then target the wrong kind of file, so maps may be reported missing or never updated. Map pictures should be treated as maps.

Right now the form asks the remote support whether Mapa + ".jpg" exists, and later refreshes it. Both calls pass isrTipoArchivo.isrTipoArchivoImagen. After a successful update, though, the code looks for the file under GestorWelviVo.RutaCarpetaMapasDefecto(). So the kind of file requested does not match the folder the picture is expected in. The server probably resolves its location from that kind, which would make bolMapa wrong and leave the refreshed picture somewhere the form never reads.

The enum now has client-side names, and Mapa carries the MAPAS value. I'll use that in both calls instead of the raw MAPAS member, so this form uses the same naming the updater form's label switch now uses. I'm keeping the other arguments as they are: the empty string, and false for the existence check. Other callers that still use the old names need a look.

A test should check two things. First, a map held only in the server's map area is reported as existing. Second, after an update the file is at the maps-folder path, so the picture refreshes.